Throughout the UI library, every use of a Win32 message, key, mouse-flag, class-style, activation or HRESULT constant is wrapped in an int cast, for example when comparing against Message.Msg or WParam, in switch cases, or when passing to SendMessage. The casts add noise, hide the intent of the message handling and make new code easy to get subtly wrong. The constants should be usable directly as the int values that WinForms messages and the native calls use. Behaviour, values and message handling must stay exactly the same.

Right now the selection-mode message filter switches on m.Msg with cases written as (int)Win32.WM_KEYDOWN, (int)Win32.WM_LBUTTONDOWN and so on. The mouse-move handler masks (int)m.WParam against (int)Win32.MK_MBUTTON and MK_RBUTTON so that moves with the middle or right button held pass through for panning or orbiting. The key handlers compare WParam against cast VK_RETURN, VK_ESCAPE and VK_CONTROL. The popup's CreateParams ORs in a cast CS_SAVEBITS, and its WndProc checks a cast WM_NCHITTEST. The casts are on the constants, which tells me the Win32 members are probably not declared as int today.

The cause is the type of those members, not the call sites. The casts are only a symptom. Since Message.Msg is an int, WParam is cast to int anyway, and ClassStyle is an int, the natural fix is to make the Win32 constants int-typed and then drop the casts everywhere. The other route would be a typed enum or helper methods for comparing messages. Both would keep or even add conversions at every use, and would not fit the switch statement, which needs compile-time constants of the switch type. For the same reason the members must stay const and not become static readonly, or the case labels stop compiling.

The same cleanup runs through other files. The paint-freeze code calls SendMessage with WM_SETREDRAW and literal 0 and 1. The activation override sets WParam to MA_ACTIVATE and compares against it. The folder-lookup code compares hr with HRESULT.S_OK and S_FALSE, which means those HRESULT members must also end up as int constants. Further files probably carry the same pattern, so I need to search the whole project for cast Win32 constants and not stop at the ones I touch first.

The edge cases are about value range and overloads. The message, key, mouse-flag, class-style and activation values are small, so int holds them. But if the Win32 class also defines HRESULT failure codes or other values with the high bit set, those cannot become plain int constants without an unchecked conversion, and that needs a look. I also need to check which SendMessage overloads exist. Once the message argument is int, the calls with 0 and 1 should still bind to the same native signature and not quietly pick a different overload. Any remaining code that relied on the old type, for example uint arithmetic or comparisons with uint values, will now fail to compile or behave differently, and that also needs checking.

I am leaving the handler logic alone. The Enter/Escape/Ctrl handling, the pass-through of middle and right button moves, the key-up consumption of Ctrl, the -1 hit-test result and the save-bits class style all keep their current behaviour. This is purely a typing cleanup, and the stray spacing in the existing lines is not worth touching here.

For tests, the compiler already catches most of it: every switch case and comparison must build without casts. Beyond that, a test should check that each converted constant keeps its numeric value, so a typo during the type change cannot slip through. It should also feed synthetic Message values into the selection filter. Key-down Enter should finish and Escape should cancel. Ctrl should be consumed on both down and up. A mouse move with MK_RBUTTON or MK_MBUTTON set in WParam should not be consumed. The HRESULT path should still map S_FALSE to FileNotFoundException.